The player grid in the asynchronous main window breaks when the offline opponent list holds fewer than three opponents, because setup reads entries that aren't there. The grid should fill only the opponents that exist and leave the remaining slots alone, without erroring.

InitPlayerGrid resets _rankLst and _nameHt, then loops a fixed three times, reading GameData.OFFLINE_DATA.OppList[idx] and finding the HeroIcon/Icon sprite under _playerIcons[idx]. Nothing checks how many entries OppList holds. The comment in the loop admits this assumption and notes that OnLineUp does check the count. With a short list, the indexer goes out of range partway through setup, which probably leaves the grid half-built.

I'll add the count check to the loop condition, so the loop stops at whichever is smaller, three or OppList.Count, and I'll update the comment to say so. This matches what OnLineUp does. Slots past the count get no data, so whatever they currently show stays as it is; whether they should be hidden still needs a look. An empty list should run the loop zero times. _playerIcons is still assumed to have three entries. A test should cover opponent counts of zero, one, two, and three or more.